Pushing or pulling a face on the bottom side of a mesh currently flips the normals but then moves the geometry up, the same way a top push-pull does, so bottom edits go the wrong direction. On breps, the outline used for the extrusion comes from the whole brep rather than the face the user picked, so the result does not follow the selected face. Both should act on the intended face and direction.

In the mesh push-pull path, the s_isTop branch calls OffsetMeshVertices(mesh, s_height). The else branch computes face normals, flips them with FlipMeshNormals, and then calls OffsetMeshVertices with the same positive s_height. The comment even says the bottom branch applies the same +s_height. Because the offset runs along world Z and not along the face normals, flipping the normals changes nothing about where the vertices go. A bottom pull therefore moves up. The fix is to pass -s_height in the bottom branch and to reword the top comment so it says the bottom branch moves down by s_height. I keep the offset along Z rather than switching to per-normal offsets, because the top branch relies on the Z behaviour.

In the brep path, ProcessBrepFace receives the whole brep and writes to a throwaway flattenedPlane1. I pass face.DuplicateFace(false) so only the picked face is outlined, and I write straight into flattenedPlane so that BuildSubMesh gets that face's plane. I still need to check that flattenedPlane is declared earlier and is no longer set to world XY. The null-or-empty early return stays. Tests should check that a bottom mesh pull moves down by s_height, and that a brep pull on one face of a multi-face brep uses that face's outline and plane.